The library-management screen builds its role and alert drop-down lists from enum types nested inside the grid-row models, PermissionEntryModel.RoleEnum and NotificationEntryModel.AlertEnum. The presentation model is moving away from those per-row wrappers and toward the shared domain role and alert types. As a result, the combo-box columns in the user, group and folder permission and notification grids should bind to the same role and alert types the rest of the model uses. This keeps the display lists and the grid values consistent and avoids two parallel enum definitions.

Several grids on this screen get a GridViewComboBoxColumn for roles or alerts: grdUserPermissions, grdUserNotifications, grdGroupPermissions, grdGroupNotifications, grdNotifications and grdPermissions. Each one sets DisplayMember and ValueMember with nameof on a KeyValuePair whose value type is PermissionEntryModel.RoleEnum or NotificationEntryModel.AlertEnum. It then sets DataSource to ManageLibraryModel.Roles or ManageLibraryModel.Alerts.

The presentation model now exposes Roles as a List<KeyValuePair<string, RoleType>> and Alerts as a List<KeyValuePair<string, AlertType>>. Both are produced by GetDisplayList with a label prefix. The model is also dropping the entry-model wrappers from its reset methods, which now take User and Group directly. The nested RoleEnum and AlertEnum types are probably being retired with that shift. Even if they survive, the type arguments in these nameof expressions would no longer describe what the data source actually holds.

The strings these nameof calls produce are just "Key" and "Value", whatever the type arguments are. So runtime binding behaves the same either way. What matters is that the code compiles once the nested enums go away, and that it says plainly what the list elements are. I'll switch the type arguments to RoleType and AlertType. I could write the literals "Key" and "Value" instead, but that would lose the compile-time link to KeyValuePair's member names. I could also hold a typed local for the column setup, but that adds nothing for a two-line assignment repeated in a few places.

The more important question is value compatibility. Once ValueMember is Value, the cell values the combo writes back will be RoleType and AlertType instances. The bound properties on PermissionEntryModel and NotificationEntryModel therefore need to be typed as RoleType and AlertType, or converted, or the grid will fail when it assigns or compares values. I still need to check those entry models and the grid column definitions in the designer. Any other code that casts cell values to the old enums, such as value-changed handlers or validation, also needs a look.

Edge cases include a cell value that matches no list entry, for example a role defined in the domain type that GetDisplayList leaves out. A missing resource label for a display name is another. The grid would then show a blank or raw value, so I want every member of RoleType and AlertType to have a display label under its prefix. Read-only mode shouldn't be affected, since only the type arguments in the nameof expressions are touched here.

A test should check that ManageLibraryModel.Roles and Alerts contain one entry per domain value, each with a non-empty display name. Another test should bind a permission entry and a notification entry to the columns and confirm that the selected value round-trips as the domain type. It should also confirm that changing a role or alert in the grid updates the underlying folder permission or notification.